Several local variables and private fields in the week scheduler view model and related code have opaque names such as `sivm`, `nullable`, `argLb` and `_m_item1`. These names say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names that state their purpose, with no change to behaviour.

In the week scheduler view model, the code that creates a new schedule item stores `NewScheduleItemCreated` in a local called `sivm`. It then sets its `IsEditing` from `Settings.Default.LockScheduler`, adds it to `ScheduleItemViewModels`, and passes it to `EditEventAt`. In the paste-style loop over `data.Data`, the result of `GetDayOfCurrentWeek(i.Day.DayOfWeek)` is held in a `DateTime?` named `nullable`. Its `.Value` becomes the new `ScheduleItem.Day`. Neither name explains the value. I'll rename them to `newItemViewModel` and `dayOfCurrentWeek`.

This is a pure rename. The existing comment about `LockScheduler` already being false stays as it is, and the `HasValue` guard stays the same. Elsewhere the same cleanup applies: `argLb` in the dialog label predicate becomes `labelArgument`, and the `MyTuple` backing fields `_m_item1`/`_m_item2` become `_item1`/`_item2`. Every use in the getters, setters, `Equals` and `GetHashCode` has to be updated consistently. Because these are private fields and locals, nothing outside their scope should break. Reflection or serialization that reads `MyTuple` fields by name would still need a look. No new test is needed. The build plus the existing tests should show that scheduling, pasting items and tuple equality and hashing behave exactly as before.